The combined pending/in-process/packed/shipping order list ends with a zone tiebreak on the column "CodigoZona", and that last key does not give the intended order. Orders tied on priority, store delivery, date and delivery time should fall back to the zone record's own code.

The query is built from two formatted pieces joined by UNION, with the second taking "U_RENMEZO_SUCURSALDESTIN" as its branch field. A single ORDER BY then sorts by "Prioridad" DESC, "EntregaTienda" DESC, "Fecha" ASC, "HoraEntrega" ASC, and finally "CodigoZona" ASC. Only that last key is wrong. I want the tiebreak to use the zone table's "Code" column directly, through the alias E that I expect the consultas from RegresarConsulta3900063 and its sibling use. Building a different output column would widen the change into the SQL templates, so I prefer not to.

The other four sort keys stay as they are. The main risk is that an ORDER BY after a UNION may only be allowed to name output columns, not a table alias from one branch. I still need to confirm that E is defined in both unioned selects and that the database engine accepts E."Code" there. A test should run the full query for a branch that has orders across several zones with identical priority, date and time. It should check that the query runs without error and that those tied rows come back in ascending zone code.